When a personnel record is saved from this form, the outcome reported at the end does not reflect everything that was written. In both the edit path and the new-record path, failures while saving the benefit/deduction rows from the grid or while setting the account's opening debit/credit balance go unnoticed. In the edit path, a failure of the main personnel re-save is also ignored. The user can be told a save worked when part of it did not. The reported outcome should only be success when every one of these writes succeeds.

Right now the save handler has two branches that both write a personnel record and then its dependent data. In the edit branch it calls mdap.DeletePersonnelForUpdate(resultID), then mdap.SavePersonnel, then mdap.SavePersonnelMazaya once per row of hDataGridView2, then looks up the account id with GetPersonnelHID and calls Globals.mdah.SetHesabMandehAvvalDore with the debit and credit opening balances. None of those return values reach result in this branch. The new-record branch does the same mazaya loop and opening-balance call, again without looking at their returns. Whatever result holds is what decides the success message. So a failed row insert or balance update is invisible to the user.

The fix is to fold each of these return values into result. In the edit branch, the SavePersonnel call assigns result directly, so it is the starting value for that branch. Every later call in both branches combines into it with &=. The use of &= implies these methods return bool, which I probably should confirm for SetHesabMandehAvvalDore as well as the two mdap methods. In the new-record branch, result is presumably already set by the earlier SavePersonnel call above the loop. That call's code is outside these hunks, so I still need to check it. If it is not set there, &= would start from a stale value.

I deliberately use &= rather than a short-circuiting form or an early break. &= always evaluates its right-hand side. So after one row fails, the loop still tries to save the remaining rows and the opening balance is still set. The only thing that changes is that the final result becomes false. Stopping at the first failure would leave the record in a more partial state than it is now. It would also change the behavior of the loop itself. I want this change to affect reporting only, not which writes are attempted.

Some things stay as they are. DeletePersonnelForUpdate's return value is still ignored. The comment nearby says the delete and re-save go together, so whether a failed delete should matter may need its own look. An empty grid means no mazaya calls, and result then depends only on the personnel save and the balance call. There is also the case where GetPersonnelHID returns an invalid id. SetHesabMandehAvvalDore should then report failure, but that depends on how it handles the id and still needs a check. No other callers need to change, because only local handling of existing return values is affected.

A test should make a single SavePersonnelMazaya call fail in the middle of a multi-row grid. It should then check that the final result is false and that the later rows and the opening balance were still attempted. It should do the same for a failing SetHesabMandehAvvalDore in each branch. In the edit branch, a failing SavePersonnel should also end in false even when every later call succeeds. Finally, the case where everything succeeds should still report success.